In the Oozie Web API task editor, choosing "RE-RUN COORDINATOR JOB" or "RE-RUN BUNDLE JOB" leaves the Action field at whatever an earlier operation set. The request then goes out with the wrong action. Each re-run operation should select its own matching action.

The operation switch sets crudMethod, pathPrefix and _action for most cases, such as "kill" for the kill case. The two re-run cases set only the PUT method and the "/oozie/v1/job/" prefix and never touch _action, so the previous selection carries over. A comment even admits this, though the Action list already holds "coord-rerun" and "bundle-rerun". The cause is simply the missing assignment. The fix is to set _action in each case, consistent with how the other cases work, rather than clearing it or adding a separate fallback step. The stale comment goes away with the fix.

To test it, I'll extend the existing editor test instead of writing a new one and rename it to cover each operation. It opens on "SUSPEND JOB" and checks PUT, the prefix and "suspend". Then it switches to each re-run operation and checks that Action becomes "coord-rerun" and then "bundle-rerun". Starting from suspend matters, because it shows the value really changes and is not left over.